The page-transition drawing code in the book reader is full of casts that do nothing: `(float)0` next to a plain `0`, `(float)(-XX)`, `(float)2 * theta`, and similar. The same pattern shows up in a few other view files, as `(double)` and `(Binding)` casts and `(object)` casts in a comparison. These casts make the Push, Slide, Turn and Tumble matrix code harder to read, and they suggest type conversions that are not really happening. The code should be cleaned up so the transition math reads plainly, while every animation looks and behaves exactly as it does now.

The drawing routine for page transitions sets the canvas matrix in several branches. Push and Slide translate the current page left by XX. Tumble moves it up by YY and brings the next page in from SkiaSharpScreenHeight minus YY. Turn resets to an identity translation and then builds a mirrored, rotated matrix from a scale of -1 and 1, a translation of 2 × (D − x2), and a rotation of 2 × theta about (D − x2, L). Almost every call wraps its arguments in `(float)` casts, and often only one of the two arguments gets one, as in `CreateTranslation((float)0, 0)`. That inconsistency alone shows the casts on the literal 0 were never required.

My plan is to drop the casts and let the compiler's implicit conversions do the work. Integer literals convert to float on their own, so `CreateTranslation(0, 0)` produces the same matrix. `2 * theta` promotes the int to float, provided theta is a float. The delicate ones are `(float)(-XX)`, `(float)-YY` and `(float)SkiaSharpScreenHeight - YY`. In the last one the cast binds only to SkiaSharpScreenHeight, not to the whole difference. Removing these casts only compiles if XX, YY, SkiaSharpScreenHeight and theta are already float or an integer type. I need to confirm their declarations. If any of them is double, the cast is doing real narrowing and has to stay.

I'm choosing not to add explicit `0f` suffixes or local float variables. That would just replace one kind of noise with another. The SkiaSharp factory methods take floats, and plain literals already read well there. The stray double semicolon after `CreateScale(-1, 1)` is something I'll probably leave for a separate tidy-up, since it has no effect.

The same cleanup goes through the related view files. Popup heights and border thickness lose their `(double)` casts. The `(Binding)(x as Binding)` pairs become just the `as` expression, because the cast added nothing after `as`. The speed passed to the scroll controller loses its cast. One spot needs more care: the ParentMenu setter compares `(object)value != (object)_ParentMenu`. With the object casts, that is a reference comparison. Without them, it would use any `!=` operator the menu type overloads. I need to check that the type defines no such operator, so the setter still raises the change notification under the same conditions.

Since the intent is no behaviour change, the main check is a clean build with no new warnings or errors about implicit conversions. After that, I'll do a visual pass over each displacement type. Push and Slide should still move the page off-screen exactly when XX reaches the width. Tumble should still raise the next page from the bottom as YY grows. The Turn curl and its drop shadow should draw as before. If the matrix code can be reached from a test, comparing the matrices for a few sample values of XX, YY and theta against the current results would pin this down without relying on my eyes.